Every high-pass design from the filter designer is reported as failed: a correct high-pass has zero DC gain, so it is rejected. Low-pass designs are also returned with truncated coefficients, one numerator value and four denominator values whatever the order. The designer should accept valid high-pass designs and return the complete coefficient sets.

After CalcCharacteristics succeeds, the method rejects any design whose DCGain.Real is below 1e-10. The existing comment already admits that this rejects every correct high-pass. Then it builds Numerator from m_numCoefs[1] alone and Denumerator from the first four entries of m_denCoefs. So callers get the wrong transfer function for any order, and an order lower than three probably indexes past the end of the array. I'll pick the gain to check by CutoffType: HFGain for FilterCutoffType.HighPass, DCGain otherwise, with the same 1e-10 threshold. Band types still fall through to DCGain, and that may need its own look later.

For the coefficients, I size Numerator from m_digital.ZeroCount + 1 and Denumerator from m_digital.PoleCount + 1, then fill them with Array.Copy. This relies on m_numCoefs and m_denCoefs holding at least that many entries, which I still need to confirm. Tests should check that a high-pass design now succeeds, that both arrays have order+1 entries and match the internal coefficients, and that low orders like 1 and 2 work.